The diode conduction loss for element 3 comes out wrong in the second half of the electrical cycle. It always weights the step by one minus the P-side duty, so past 180° the whole step is counted. It should follow element 2 and use the duty of whichever half is active. Separately, any failure inside the calculation is silently swallowed, so bad results can pass unnoticed. Errors should reach the caller instead.

Right now dtDi1Io[3] is computed as (1 − dtSw_P) times the diode current, the switching period and the forward voltage from GetVfFromIcVf. That holds in both half-cycles. The existing comment says dtSw_P is 0 past 180°, so in that half the factor becomes 1 and the diode is charged for the full step. Element 2 instead takes the complement of the active half's duty. I branch on dtRadDelta < 180: below that I keep (1 − dtSw_P), and otherwise I use (1 − dtSw_N). The rest of the expression stays as it is. dtDi1Pc[3], which derives from dtDi1Io[3] through the channel ratio, picks up the correction automatically. Exactly 180° falls in the N branch, which should match how element 2 splits the cycle; that is worth checking.

The outer catch (Exception) block is currently empty, which hides calculation faults. I rethrow with a bare throw so the stack trace is kept, and callers probably need a look to confirm they handle it. A test should pin element 3's conduction loss just below and just above 180° against hand-computed values using dtSw_P and dtSw_N respectively.